The CompositeElement and Component2 accessors have opaque names such as bb, P, K and j. Code that reads segment fields, like the MHD message-type lookup, is therefore hard to follow and easy to get wrong. Callers should use descriptive accessor names, with behaviour unchanged.

This file reads field 1 of a segment in two places. In GetElementValue, if the composite has components, it returns the name of component 0. Otherwise it returns the field's current value through j(). In ApplySegment, for an "MHD" segment whose field 1 has at least two components, it sets the message type from component 1's name. The logic is fine. The problem is that bb, P, K and j say nothing about what they do, so a reader cannot check these bounds checks.

The accessors are being renamed project-wide to GetComponentCount, GetComponentAt, GetName and GetCurrentSeparator. That means every caller must move in step: the segment-path resolver, the header parsers and the node-list wrappers. I could keep the old short names as forwarding aliases, but that would leave two spellings in use. Only names change here. The thresholds, the "> 0" and ">= 2" checks, and the component indices stay exactly as they are. Existing tests on element-value extraction and MHD message-type detection should still pass, including a field with fewer than two components, which must leave the message type unset.